The serial-chunk parser mishandles two cases. After a module reset, the second "AT" is never recognised, so the temporary buffer and the waiting-for-second-AT state never clear. Also, when a whole command line (start marker through CRLF) comes in one chunk, the parser holds it and waits for a CRLF that has already arrived. Both cases should be processed correctly so module restarts and complete frames are not lost.

In the reset-detection method, the chunk is trimmed before the comparisons. The branch that returns true compares against "AT\r\n", which a trimmed string can never equal, and a comment even admits that the branch cannot be reached. So after the flag bEsperarSegundoAT is set, the second AT never resets cadenaTemp or the flag. I'll compare against plain "AT" and reword the comment to match. The "AT+RESET" guard stays as it is.

In the two framing branches, one keyed on ComandoInicio and one on "&VUEL[", a chunk that starts with the marker while bEsperarCRLF is false is always stored in cadenaTemp and returns "", with bEsperarCRLF set true. If that chunk already holds "\r\n", the frame is complete. I'll check for the terminator first, clear cadenaTemp and return the chunk as-is, leaving bEsperarCRLF false. I'm not changing the accumulation path that follows. It probably still joins later chunks and will likely need a look for chunks that carry data past the CRLF.

Tests should pin down three things. A trimmed "AT" that follows the first reset trigger returns true and clears the state. A full "&VUEL[...]\r\n" chunk returns unchanged. A ComandoInicio chunk that holds CRLF returns unchanged too, with no waiting state left behind.